Deleting a transfer task stops the wrong transfer. When several downloads run at once, deleting an earlier one stops the latest started instead and leaves the deleted one's connection open. Deleting a task whose transfer never began also fails. Each deletion should stop only that task's own transfer, and a task that hasn't started should just leave the list.

Today CarryManager keeps a single _ITransport field, and every time a transfer begins it overwrites that field with the new FileSender or receiver. DeleteTasks then calls _ITransport.Stop(taskId) inside the CarryBuffer lock. So with two transfers running, deleting the first stops whatever started last: the first task's connection stays open and the second one dies. On a fresh manager where no transfer has begun, _ITransport is null and Stop throws. Passing the id into Stop probably isn't enough on its own to pick the right transfer, since each transport object is tied to one transfer.

I'll replace the field with a Dictionary<Guid, ITransport> keyed by CarryInfo.Identifier. I'll store each transport under the CarryBuffer lock, the same lock DeleteTasks holds. On delete I'll stop and remove the entry only if it exists. Stale dictionary entries for tasks that finish normally may still need cleanup. A test on a private-constructed manager should pin three things. First, deleting an unstarted task simply drops it from the list. Second, deleting the first of two running downloads closes only the first download's socket. Third, the second download keeps going until it is deleted itself.